The context-menu visibility check for ITV2 C•CURE zones and groups gives wrong answers when several objects of mixed types are selected. If a non-zone key comes after the last zone, the zone filter ends with a dangling OR. The first group decides the whole result, even when other groups or zones are also selected. The entry should show only when every selected group qualifies and the selected zones pass their own check. With only groups selected, the answer should rest on the groups alone.

Today the loop over DataObjectKeys builds a where clause of "ObjectID = ?" terms, one per zone, with the zone IDs as positional parameters. It decides whether to append " OR " by checking (iCounter + 1) against the count of all selected keys. But iCounter only counts zones. So when a group or other key follows the last zone, the clause ends in " OR " and the FindCollection query is malformed. Also, as soon as a Group key turns up, the method returns CanShowInContextMenuForZoneGroup for that one group. Every later key is ignored, and zones seen earlier are never queried.

I'll move the separator so it goes before each zone term after the first, using iCounter > 0. That depends only on zones already added, not on what follows. I considered counting zones in a first pass and keeping the trailing-separator style, but putting the separator first is simpler and needs no extra pass. For groups, any group that fails makes the method return false at once. Otherwise I record groupOk and carry on, so zones after it still reach the query. If the clause is empty, meaning no zones were selected, I return groupOk. That gives false when nothing relevant was selected, as before, and gives the group result when only groups were selected.

Tests should cover these cases. First, a zone followed by a group must produce a clause with no trailing OR. Second, two groups where the second fails must return false. Third, only passing groups must return true. Fourth, a passing group plus zones must still depend on the zone query. The zone-query path after the clause check stays as it is.